The test for a faith member's public renzheng.aspx page seeds its honesty and credit records with numbers like "HX-001" and "XY-002". These are not in the form the site uses for such numbers. The test should seed numbers in that form, so it keeps checking real behaviour.

The test marks the BeltefenUserInfo record as IsFaithUser and saves it. It then adds one honesty record through HonestyInfoManager.AddHonestyInfo and one credit record through CreditInfoManager.AddCreditInfo, both tied to record.Mo_Admin.Id. Finally it checks that the renzheng.aspx body contains "优质服务" and both numbers, and that it no longer says "还不是本站的诚信会员". The numbers are free-form strings. If the managers or the page now expect the site's own numbering, these records are probably rejected or not shown, and the test fails for the wrong reason.

I only change the two numbers, to "cfw0291001" and "cfw0291002", and use the same values in the Assert.Contains loop. The seeding, the member record and the negative assertion stay as they are. The two numbers must differ so each assertion proves its own record was rendered. The other tests that seed honesty and credit numbers move to the same form, so the data is consistent across the test suite.